The property panel misbehaves in a few related ways. The Border tab lists Corner Radius and Border Thickness as read-only text, so neither can be typed into. Parsing those values goes wrong too. A single number runs into the four-value branch and fails there, and a four-value corner radius puts its two bottom corners in swapped places. The Video Source row is tied to the image source permission, not a video one. The template viewer pane is not hidden when the panes are reset for a new selection. Users need the editor to edit these properties correctly and to show only the panes that apply.

When the selection changes, the pane-reset block collapses VideoPane, DateTimePane, WebBrowserPane and the others, but not TemplateViewerPane. A template viewer's pane can therefore stay visible after a control of another type is selected. I am adding it to the same block so it resets with the rest. I am not hiding it from each builder separately, because the builders only ever make their own pane visible.

On the Border tab, both Corner Radius and Border Thickness are built through AddPropertyRow with the "TextBlock" kind, so the user sees the value but cannot change it. Background and Border Color are already editable through "QTPGradient", and the corner and thickness text handlers plainly expect a TextBox they can read tbox.Text from. Switching those two rows to "TextBox" hooks them up to those handlers. In the video builder, the Video Source row is gated on "CanModImageSource", with a comment saying it shares the image permission. A template author who locks the image source would end up locking the video source too. I am moving it to "CanModVideoSource". The template class probably needs that property, and the serialised form may need it as well, so I still have to check it exists and defaults like the others.

The corner radius parser first converts the whole text to a double, then splits on commas and indexes values[0] through values[3] without any check. For a plain "5", the uniform radius is built and then values[1] throws, so control lands in the catch block. For a comma list, converting the whole string is not a sound way to get the uniform value. On top of that, WPF's four-argument CornerRadius takes topLeft, topRight, bottomRight, bottomLeft, and the code passes bottomleft third. My fix splits first and builds the uniform radius from values[0]. It reads the four corners only when there is more than one value, and it passes them in the constructor's order.

The thickness parser has the same first problem, converting the full text before splitting. I am changing it to split first and seed a uniform Thickness from values[0]. After that the left, top and following values are still read with no length guard. A single value will still throw at values[1], and the result then depends on what the catch block does with t, which I need to look at. Thickness's four-argument order is left, top, right, bottom, so that part does not have the corner-ordering issue, but I should confirm the rest of the handler reads them in that order. Input with two or three values still goes straight to the catch in both parsers.

Tests should check the following. "8" gives a uniform CornerRadius of 8. "1,2,3,4" gives TopLeft 1, TopRight 2, BottomRight 4 and BottomLeft 3. A malformed entry is handled by the catch path rather than crashing. For thickness, "2" and "1,2,3,4" should be covered, with the single-value result checked after the catch runs. The Border rows should be editable TextBoxes, Video Source should follow CanModVideoSource separately from CanModImageSource, and TemplateViewerPane should be collapsed after selecting a non-viewer control.